When text is split into masculine and feminine forms, numbers get mangled: "3/4" or "2023/24" loses everything after the slash in the masculine form, and digits in parentheses are treated as an ending. Only words written with letters should be split, and numbers should pass through unchanged.

Right now the splitter uses `\w` in both patterns. The first handles "word(ending)" and the second handles "word/word". In .NET, `\w` matches letters, digits and underscore. So "3/4" matches the slash rule and the masculine form becomes "3". Something like "1(2)" is also read as a word with an ending. Diacritics are not the issue, because `\w` already covers Unicode letters. The trouble is that digits and underscores are accepted.

I'll change all four patterns to `\p{L}` so that only letters count on both sides. That keeps "učiteľ(ka)" and "pán/pani" working as before. Because a pattern like "A4/B5" has a digit right before the slash, it will no longer be split. That is the behaviour I want.

Tests should check that fractions, year ranges and digits in parentheses come out unchanged in both forms. They should also check that ordinary Slovak forms with diacritics still split correctly into `muz` and `z`.